The signing service answers CORS preflights from any origin, so every web page can call the Sign API from a browser. It should allow only the origins an operator lists in config.ini, in a `[Cors]` section under an `origins` key. That way a deployment decides which front ends may use it. Preflights from other origins should get no allow-origin header.

At present the startup configuration builds an EnableCorsAttribute with "*" for origins, headers and methods. Every preflight therefore comes back with Access-Control-Allow-Origin set to "*", and the existing test asserts exactly that, using http://example.org. I want the origins to come from config.ini. The startup already has Config.configFile, and I can read it with FileIniDataParser and take the value under the "Cors" section, key "origins". That string goes straight into the attribute's origins argument, which probably takes a comma-separated list. Headers and methods stay "*". Reading the file inline keeps the change small, and I don't need a new settings class. I should still check what happens when the section or key is missing, since that probably throws at startup.

The test needs to cover both sides. A preflight from http://localhost, which the test config.ini must list, should return 200 and echo "http://localhost" as the allowed origin. POST and content-type should still be reflected. A preflight from http://example.org should carry no Access-Control-Allow-Origin header at all. I'll pull the request building into a small helper that takes the origin, so both calls share it. I'll also rename the test to say it checks the origins from config.ini.